Conditions do not survive serialization correctly since the condition type enum changed. A condition whose type is BINARY comes back from the wire with a different type, and a freshly created condition starts out as BINARY rather than as the enum's zero value. The serialized form must match what any other protobuf reader produces and expects. The condition message should treat the enum's zero value as its default, the same way the extension type and tracking level fields are being corrected, so every type round-trips unchanged.

The condition message initialises `_type` to `ConditionType.BINARY` and uses BINARY as its "default" in three places. `InternalWriteTo` skips tag 16 when Type is BINARY. `CalculateSize` skips the same bytes. `MergeFrom` ignores a source Type of BINARY. This only works if BINARY is the enum's zero value. The enum now probably has RegistryKey at zero, just as ExtensionType now has Unknown there and TrackingSettingsLevel has Unknown. If so, a BINARY value is never written, and a reader decodes the absent field as zero, which is RegistryKey. An explicit RegistryKey, on the other hand, gets written even though proto3 would leave it out.

The fix is to make RegistryKey the default everywhere the message compares against one: the field initialiser, the write check, the size check and the merge check. I could instead move BINARY back to zero in the enum. But the sibling messages are all being moved to the new zero values, so the code should follow the enum and not the other way round. The write and size checks must change together, because `CalculateSize` has to match `InternalWriteTo` byte for byte, or enclosing messages get wrong length prefixes. Equality and `GetHashCode` probably carry the same comparison and need a look. The comments that still call BINARY the default will also be wrong after this.

Tests should round-trip every ConditionType value, with BINARY especially. They should check that a new message's Type is RegistryKey and that a default-typed message writes no tag 16. They should also check that merging a BINARY source into a RegistryKey target sets BINARY.